In big-screen mode the main window hides the docking area and shows the monitor control in its place. That control stays empty today. Every document, including the one for the registry's big-screen monitor plug-in (the issidwin one), opens floating. The monitor plug-in's view should fill the monitor control instead, while other documents keep opening floating. It must also stay findable by its id, so that activating or closing it still works. Without this, big screen mode shows a blank area and the monitor floats in a separate window.

Right now the document pane keeps the monitor control only as a UIElement. Add wraps every plug-in into a LayoutDocument and hands it to the DockingManager. When a monitor control exists, that document is made to float. Nothing ever puts content into the monitor control, so the space it takes over from the docking area stays blank.

I want to change the field and the big-screen constructor to take a ContentControl so I can set its Content. In Add, when big-screen mode is on and the id matches a registry monitor plug-in marked IsSIDWIN (checked through PluginRegisterDiscover.GetMonitorVersionPlugins()), I put the content into the monitor control and skip the docking manager entirely. I could have docked that one document into some pane, but the docking area is hidden in this mode, so the control is the only visible place. I still build the LayoutDocument and keep it in a field, because Find is what the rest of the service uses to look documents up by id. Find therefore falls back to that field when the DockingManager has no match. That way Active and the other operations still see the document, and PluginManager's ShowDocument won't add it a second time.

Not in big-screen mode, the monitor control is null and the check short-circuits, so nothing changes there. I'm not certain how close behaves on a document that lives outside the manager, so that needs a look. Whoever builds the big-screen pane also needs a look, since it now has to pass a ContentControl. A test should pin down three things: in big-screen mode the issidwin plug-in's content ends up as the control's Content, Find returns it by id, and other plug-ins still go to the DockingManager.